The flying-debris animation for a broken enemy part mixes up its tuning values. The distance range and the flight length are hard-coded numbers, while the distance-variance setting feeds the spin curve, where it does not belong. Changing the variance today would alter how the part spins rather than how far it flies, and the distance and duration settings cannot be tuned at all. Each setting should control only what its name says, and the current look should stay the same. The part-grouping and break-threshold code should also read clearly, since its local names say nothing about what they hold.

When a group of parts breaks off, each part's flying copy picks a travel distance with LRandom.RandFloat(0.8f, 1.2f). It then runs a FloatLerp from 0 to 1 over a literal 0.5f. Inside the lerp it sets rot.x to -720f times LMath.Pow(f, DistVar). So DistVar, which by its name should be the spread of the distance, is really the exponent that shapes the spin. The actual distance spread is a literal. This probably works today only because DistVar holds a value that suits the spin curve. Anyone who tunes the spread through DistVar will change the rotation and leave the distance alone.

I will build the distance as RandFloat(Dist - DistVar, Dist + DistVar) and pass Duration as the lerp length. The spin exponent becomes a fixed 0.2f, because it is a curve shape and not something a designer tunes per enemy. I could instead add a separate named exponent, but the spin has no matching setting beside it, and a literal next to the -720f keeps the curve in one place. I still need to check that Dist, DistVar and Duration are declared with values that keep the current result. The old numbers suggest a centre of 1.0 with a variance of 0.2 and a duration of 0.5, so the spin exponent probably already equals DistVar. That inference needs confirming against the declarations before I rely on "no visual change."

In the same file, the PartsList constructor and the break logic use vague locals. The constructor's list becomes group, since it collects parts between null separators. In the break method the list becomes brokenParts and num becomes threshold. Nothing about the logic changes. Null entries still close the current group only when it is non-empty, and trailing parts still form a final group. The backward loop still removes every group whose 0.01f + (i + 1) / mTotalUnit is above hpRatio, so one large hit can break several groups. GunEnemyDestroyedPart.Play still runs before SetActive(false), because the copy is baked from the visible pose.

A test should pin the tuning fix. The spawned distance should always fall inside Dist plus or minus DistVar, and the lerp should run for Duration. Changing DistVar should not change rot.x at a given f. For the grouping, a parts array with leading, repeated and trailing nulls should still produce the same groups. Dropping hpRatio across several thresholds in one step should still hide all of the matching groups at once.